The webcam background resizing in PTMobileWebCam is hard to read. Every absolute-value call is written with the fully qualified global::System.Math prefix, which makes the aspect-ratio logic noisy. Please make these calls read like ordinary C#, without changing how the background quad is scaled to match the webcam's width and height or how the sign of each axis is kept.

The resize routine takes the local X and Z scale of videoBack. Whichever axis has the larger magnitude stays fixed, and the other is recomputed from WebCamSize.x and WebCamSize.y. If the recomputed axis was negative before, it stays negative. Each of the six Math.Abs calls uses the global::System.Math form. The behaviour is fine; only the spelling is heavy. I want to use plain Math.Abs.

For that to compile, System has to be in scope. I still need to check the file's using directives and confirm that using System is present, or add it. I also need to check that nothing named Math in the project or the Unity namespaces would make the short name ambiguous or resolve to the wrong type. UnityEngine has Mathf, not Math, so a clash is probably not an issue, but I'll confirm. I considered switching to Mathf.Abs, since the values are floats. I'm keeping System.Math so the overload and results stay exactly as they are. No logic changes, so a simple test feeding mixed-sign scales and a non-square WebCamSize should give the same localScale as before.